On the state ranking view, a partner from another server whose own nickname contains an underscore gets its name cut short. Their role info is then looked up with the wrong name and comes back wrong or missing. The full name after the server prefix should be kept.

Right now, when the partner is on another server (isSameGS is false), the code takes roleNames[1], splits it on every '_', and keeps element [1]. The first '_' separates the prefix from the nickname. But if the nickname itself has an underscore, Split('_') breaks it into more pieces and only the first piece survives. DataShortcut.M_GSUserData.GetRoleInfo(gsCode, partnerName) is then called with a truncated name. Capping the split at two parts keeps everything after the first '_' whole. I'm choosing that over recombining the tail pieces with a join.

The same-server branch is not touched. The existing comment says a name with no '_' would throw; that stays true, since [1] is still out of range in that case. This change does not fix it, and I'll update the comment to say "first '_' and the rest". A test should check that "prefix_name_with_underscores" gives "name_with_underscores" and that "prefix_name" still gives "name".